Local variable names in the share and rate-app code of several UI windows are cryptic or misleading. Examples are `pal`, `plai`, `pawPost`, and a `curTime` that actually holds elapsed seconds. The same concept is named differently from window to window, which makes the code harder to read and compare. The names should be consistent and descriptive, and behaviour should not change.

In the share button handler, `LocationUnlockedWindow` fetches the `OPEN_LOCATION` library item into `pal` and picks a random wallpost from it. It then logs `pal.id` through `PFLogManager`. Further down, `curTime` is set to the current timestamp minus `UserData.instance.lastShowRateApp` and compared against `Controls.instance.rateAppTimeout`. That name reads like an absolute time, but the value is the time elapsed since the prompt was last shown. `DistanceShareWindow` and `FirstPlaceShareWindow` do the same things but use `plai`, `pawPost` and `currentTime`. Nothing is broken; the names just hide what the values mean and differ across files that should look alike.

I'll use one vocabulary everywhere. The library item becomes `shareAction`, the chosen post becomes `wallpost`, and the elapsed value becomes `sinceLastShow`. I'm keeping this to renames, not pulling the repeated rate-app logic into a shared helper, so the change stays purely cosmetic and easy to review. The same pass covers other unclear locals elsewhere, such as `timestamp` holding a delay and a `counter` that is really a notification type. I need to update every reference inside each lambda, including the `PFLogManager` call and all wallpost field reads. Nothing should be shadowed or left pointing at an old name, and the compiler will catch any I miss. No test should need to change, since behaviour is identical.